The level manager has a few readability problems. The region around the level and experience logic is labelled "SOLDIER PATHWAY", which does not describe what it contains. The loop that builds level-up rewards uses a cryptic local name, `rer`. The animation-time calculation has a redundant float cast. None of this changes behaviour, but it slows down anyone reading or editing the level-up code. I want the labels and names to say what they mean, while the exp animation and reward amounts stay exactly as they are.

The region holding `GetCurrentExpInLevel` and the related exp logic is titled "SOLDIER PATHWAY", which does not say what the code does. Because the section is about how exp maps to levels, "Level Curve" is the honest label. A region name is only an editor folding hint, so renaming it cannot affect compilation or behaviour.

In the reward loop, each iteration creates a `CoinRewardObject` called `rer`. The switch on `(startingLevel + i) % 4` assigns a color and amount: None/100, GreenBattery/100, YellowBattery/100, and RedBattery/50. The object is then added to `rewards`. I'm renaming the local to `reward`. It is scoped to the loop body, so only the declaration, the eight assignments and the `rewards.Add` call change. I need to confirm nothing else in the loop body already uses the name `reward` and that `rewards` stays a distinct identifier, which it does. Extracting the switch into a helper or a table would also be reasonable, but that goes beyond a readability cleanup, so I'm leaving the structure alone.

For `animationTime`, the current expression casts `(targetExp - startingExp)` to float before dividing by `75f`. Dividing an int by a float literal already promotes to float division, so dropping the cast gives the same value. For example, 30 exp still gives 0.4, which clamps up to 1.0. The `Mathf.Clamp(animationTime, 1.0f, 2.5f)` call and the comment describing it stay unchanged. If the literal were ever changed to `75` without the `f`, this would silently become integer division, so a test pinning 30, 150 and 300 exp to 1, 2 and 2.5 seconds would be worth having. Reward amounts per level-mod-4 bucket should also stay pinned by a test.